On the DSC service page, pressing "Apply" for Einstein constants or pan factors before anything has been loaded to send leads to a failure instead of a harmless no-op. In the pressure calibration dialog, the Next/Apply/Cancel buttons can stay stale after real-time signals arrive. That happens because their CanExecute re-evaluation is raised on whatever thread delivered the signal rather than the UI thread. Both should behave predictably and be covered by tests.

In the service page's Apply handler, the "ApplyEinsteinConstants" case builds a DSCCmdSetEinsteinConstantsCommand straight from _einsteinConstantsToSendResponse. The "ApplyPanFactors" case does the same from PanFactorsToSend. Neither checks for null, so pressing either button before a refresh has populated them probably throws a NullReferenceException. I'll keep the debug log line and then break out of the case when the source is null, so the press is still recorded but nothing is sent. The pressure calibration view model has a separate problem. AssertCanExecuteChanges passes Dispatcher.CurrentDispatcher to ReEvaluateCanExecutCommand, and it runs from RealTimeSignalChanged, which can fire on a background thread. There, CurrentDispatcher produces a dispatcher for that thread rather than the UI one, so CanExecuteChanged is raised in the wrong place and WPF buttons probably never refresh. Capturing the dispatcher once in a readonly field at construction time binds it to the thread that created the view model, which is the UI thread. Marshalling inside StrongDelegateCommandHelper would also work, but that touches shared code for a local mistake.

For tests, J35 and J36 should first execute the apply command with nothing loaded and assert that the host was asked nothing. The pressure calibration test should subscribe to Next1.CanExecuteChanged and record the thread id in a concurrent queue. After feeding a signal, it should wait until the queue is non-empty, then assert exactly one raise, on the test's own thread. The test needs System.Collections.Concurrent for that.